The internal record that describes a region of the data file (its kind, its start offset and its length) is called `CacheEntry2`. The name says nothing about what it holds. Code that grows a record into a neighbouring free block reads as if it were handling cache items, not byte ranges of the file. That makes the offset arithmetic easy to misread and hard to review.

The type should have a name that says it is a span of the data file, used the same way everywhere it appears. Nothing about what gets written to disk should change.

The three helpers that grow a record into free space are `GrowIntoPreviousBlockAsync`, `GrowIntoNextBlockAsync` and `GrowIntoSurroundingBlocksAsync`. They take their neighbouring blocks and the record's own location entry as `CacheEntry2`. They treat `Id` as a start offset and `Priority` as a length. When a block is only partly used, each helper builds a leftover block. Each then removes the record's entry and adds a rebuilt one at the new position with the new length. The comments already have to explain that `Priority` is really the block's length. The type name adds to the confusion: it suggests a cache item when every use here is a byte range in the data file.

I'm renaming the class to `FileSpan` and updating every reference. The class's own doc comment gets rewritten to describe it as a span with a kind, a start and a length. I'm keeping the `Key`, `Id` and `Priority` members as they are. Renaming those to start and length would be clearer still, but the cache indexes and the `Writer` lookups such as `FindByIdPriority` are built around those names. Changing them would spread much further than a type rename. A using alias in this file alone would leave the old name everywhere else, so a plain rename is the smallest honest fix.

In these helpers the edit is purely mechanical. The parameter types and the two kinds of construction (leftover block and moved entry) switch to the new name. The fit checks, such as `nextBlock.Priority + oldLength < newLength`, and the remaining-start and remaining-length arithmetic stay exactly as they are. So does the order of `Remove` then `Add2`. The class stays immutable, which matters because the span lists rely on those values never changing after insertion.

Every other file that names the type has to change together with this one, or the project won't build:
- The `ColumnCollection` list element type.
- The index loading in `LoadCacheEntriesAsync`.
- `WriteEntriesAsync`.
- The interval list captured before the streams are reset.
- `SaveRecordAsync`.
- The `entry is …` check before `MergeInterval`. That lookup returns `object`, so its type test must use the new name.

Some neighbouring method names are being tidied in other files too. I should confirm each one keeps its old behaviour.

The on-disk format is the edge case I care most about. `WriteEntriesAsync` writes each span as the low 8 bits of the key plus the id and the priority, 17 bytes per entry, and never the type name. So existing index files should probably load unchanged. I still need to check that nothing serializes or looks up the type by name through reflection.

Tests should pin the arithmetic that the comments describe, so the rename can be shown not to alter behaviour:
- A 40-byte previous block given 30 bytes of growth leaves a 10-byte free span starting at the block's original start.
- For the next block, the leftover 10 bytes start at 530.
- When growth spans both neighbours, the next block gives 20 and leaves 20 bytes at 520.
- The record's location entry ends up at the new position with `newLength`.

A round trip through `WriteEntriesAsync` and the index loader should yield the same spans as before.